In the chord scoring routine, the two weights are named as if one belonged to bulls and the other to cows. In fact they weigh button-index matches and key matches. Because of this, a misplaced button index adding the "bull" weight to cows looks like a slip. The names and comment should say what each weight applies to, and every score must stay exactly the same.

Right now the method keeps two totals, bulls and cows. bullweight (1.2) is added whenever a ButtonIndex matches, whether in place (to bulls) or elsewhere in targetChordInfos (to cows). cowweight (0.8) does the same for Key matches. So the weights split by what is being compared, not by whether the match is a bull or a cow. The names suggest the opposite. That is why the existing comment has to warn that cows gets bullweight. I will rename them to buttonIndexWeight and keyWeight, so each use matches its condition. I will also reword the comment to say that a misplaced index scores buttonIndexWeight, 1.2, before the later division by 4.

I could make cows take the smaller weight so that the old names fit. That would change every score, though, and this work is only about naming. Whether misplaced indexes should count that much is a separate question that I am not settling here. Nothing outside the method uses these locals, so nothing else needs to change. A test should pin the numbers down. A misplaced button index should add 1.2 to cows, a misplaced key 0.8, and exact matches the same amounts to bulls. Input positions past the end of the preset should still be skipped.